The camera follow scripts store the lerped position in a temporary variable that is used only once, on the next line, to set transform.position. This adds clutter without adding meaning. Tidy these spots so the follow code reads directly, with camera behaviour left exactly as it is.

In MNCameraFollow the code computes targetPointOrigin from FollowedObject's x and z plus Xoffset and Zoffset, with a fixed Y of 16.42. It then lerps from transform.position toward that point by FollowSmoothness. The result goes into targetPoint, which is assigned to transform.position and never used again. LCameraFollow does the same with tPos and a fixed 0.05 factor, and IXMEDEXCameraFollow does it with smoothedPosition and Smoothness. The fix is to assign the Vector3.Lerp result straight to transform.position. I am keeping targetPointOrigin, because it names the goal point and the comment about FollowSmoothness explains it.

Vector3.Lerp is evaluated once either way, with the same arguments, so the position step is unchanged. The orthographicSize lerp after it is not touched. Since behaviour does not change, no new test is needed. The existing follow behaviour, where the camera closes a FollowSmoothness fraction of the gap each step, should simply still hold.